The two native network lookups, the one that reads the network parameters (domain name and DNS servers) and the one that lists adapters, each repeat the same handling. Each asks Windows for the buffer size it needs, allocates the buffer, calls again, frees the memory, and reports "not supported" when the entry point is missing. Any fix to that handling has to be made twice, and further queries would copy it again. Please keep that handling in one place that both lookups share. Return codes, filled-in results and the "not supported" behaviour must stay exactly as they are.

Right now GetNetworkParams and GetAdaptersInfo each own a full try/catch/finally. Each calls its native function with IntPtr.Zero and a zero size, and returns early unless the result is ERROR_BUFFER_OVERFLOW. Then it allocates size bytes with Marshal.AllocHGlobal and calls again. Only when the second call returns 0 does it read the buffer. A TypeLoadException becomes ERROR_NOT_SUPPORTED, and the buffer is freed in finally. The only real difference between the two is what they do with a successful buffer: one marshals a NativeFixedInfo, the other walks the NativeAdapterInfo chain through Next.

So I want one private helper that runs the probe, allocate, call, free sequence and takes the reading step as a callback. The native calls take a ref int, which Func cannot express, so I need a small private delegate type with the signature (IntPtr, ref int) returning int. NativeGetNetworkParams and NativeGetAdaptersInfo can then be passed as method groups, since the existing calls already use that argument shape. The reading step fits Action<IntPtr>, and I'll use anonymous delegates so the code stays in the style of the file. The helper only calls read when the second call returns 0. That matches both existing paths, including the adapter loop, which used to start from IntPtr.Zero on failure and so did nothing.

The catch is that an anonymous method cannot capture a ref parameter. For GetNetworkParams I'll copy info into a local, fill that local inside the callback, and assign it back to info after the helper returns. If FIXED_INFO is a struct, the copy-back is essential. On failure it writes back the unchanged copy, which is harmless. For GetAdaptersInfo, copying the ArrayList reference into a local is enough, because Add on the local goes to the same list the caller passed in.

One thing to reason through is the TypeLoadException path. The exception comes from resolving a missing entry point, and that probably happens when the delegate is invoked inside the helper's try block, not when the method group is converted in the caller. If so, the caller still gets ERROR_NOT_SUPPORTED rather than an unhandled exception. I'll check that on a system without the export if I can. Exceptions other than TypeLoadException, such as a null adapters list, still propagate as they did before, and the finally still frees the buffer.

Tests should pin down that a successful call returns 0 and fills domainName, dnsServers and the adapter fields as before. A non-overflow result from the size probe should come back unchanged, with info and the list untouched. Adapters should be appended to the caller's existing list rather than to a new one. A missing entry point should still yield ERROR_NOT_SUPPORTED.